Two parts of the deck flow in the hero menu don't work yet. First, paging right on the deck-select page and then backing out should leave the new deck as the player's current deck, stepping forward one deck each time until the last one and staying there. Second, once a quest stage has been cleared with a deck and the player then swaps heroes out of that deck, the quest's deck page should offer a restore that puts back the heroes who cleared the stage. Players rely on this to re-run stages with the same lineup.

Today the hero menu's deck editing (the デッキ編成 entry, EditDeckSelectPageScene and DeckEditPageScene) works on the current deck. Whether paging with PageContainer.OnClickRightButton and then leaving through EditDeckSelectPageScene.BackPageScene actually changes player.currentDeckID still needs a look. I want leaving the select page to commit whichever deck is showing. I also want to know how the pager behaves at its right edge. The test pages right three times starting from deck 1 and expects 2, then 3, then 3 again, so the third deck is the last reachable one and the pager has to clamp there instead of wrapping around. I'll pin that with Math.Min(deck, 3).

For the restore, I need the heroes who won a stage to be remembered against that stage. Then BattleDeckSelectPageScene needs an OnClickRestoreDeck that opens a DeckRestorePageScene. That page's OK button writes the remembered hero ids back into the current PlayerRegularDeckData and returns to BattleDeckSelectPageScene. The README describes hero/deck/restore and hero/deck/update calls, so the client probably posts the restore and then updates the deck. The server stub used in tests may need handlers for both, and I still have to check that. I'm going with a separate restore page instead of restoring silently on the deck page, because the player should confirm before their edited deck is overwritten.

The test plays stage 3006 from a new player with the starting deck and the README's flicks. It records the current deck's playerHeroIds, then replaces two of its heroes through the hero menu. It asserts the deck differs, so the restore has real work to do. Next it returns through the same quest taps and taps the restore. It checks that the restore page opens and that OK goes back to the deck-select scene. Last, it checks that the hero ids match the cleared lineup exactly, in order.